The conversion results handed back to callers are unreliable. An asset is always reported as successfully translated after the design translator runs, even when the translator returns a failure status. In-memory mesh assets are never marked as translated, even when they are written or read back correctly. The polygon style set mapping found for a mesh is not kept on the asset. Units that arrive as empty strings are treated as already set, so the real units are never filled in from the translator output. Callers need accurate success flags and complete unit and style data.

Right now, after `RunDesignTranslator` returns, `asset.IsSuccessfullyTranslated` is set to true no matter what the status is. A non-zero status therefore looks like a success. The in-memory mesh paths are the loop that writes meshes to files and then pulls out styles, and the branch that reads a mesh back into `meshAPI` by copying `Vertices` and `Faces`. Neither path touches the flag, so those assets keep the default false even when they convert fine. That is backwards in both directions.

The fix is to tie the flag to what really happened. In the translator path I set it to `status == 0` rather than true. In the mesh write loop I mark each asset as translated when I reach it, because the files were just written. In the read-back path I mark it right after the vertices and faces are copied in, so it is only set once the geometry is actually present. I considered setting the flag in one central place after everything is done, but each path knows its own success point, so marking it locally is clearer. I still need to check that nothing later resets the flag, and that callers do not read it before these points run.

Where `SDK.MeshUtils.GetStylesAndIndexMapping` succeeds, the code already stores `Styles` and `PolygonStyleIndex`, but it throws away `polygonStySetSet`. I will store it on the asset next to the other two, since the index mapping is probably meaningless without the sets it points into. That means the asset type needs a `PolygonStySetSet` property. The name is odd, but I will match the local variable.

In `GetUnitInfoFromJson`, the early return and the display unit guards check only for null. An empty `LengthUnits` string, which a serializer or caller might probably supply, stops the JSON units from ever being applied. I will switch those three checks to `string.IsNullOrEmpty`. Tests should cover: a translator failure leaves the flag false; in-memory mesh write and read-back set it true; `PolygonStySetSet` is filled when style extraction succeeds; and empty-string units are replaced from `LENGTH_UNIT`, `DISPLAY_LENGTH_UNIT` and `DISPLAY_ANGLE_UNIT`, while non-empty units are kept.